The brake-related names in the car game code are misspelled. The button field is `breakeButton`, and the car's brake values are `carBreakToque` and `nowCarBreakToque`. I want them spelled correctly as brake and torque throughout, with the braking behaviour left as it is, so the code reads clearly and is easier to search.

The scene setup code assigns `main.breakeButton` and attaches a `tk2dSprite` to it. It also sets `car.carBreakToque = 10`. Those names come from public fields on `GameMain` and `Car`. `GameMain` also has handlers `OnBreakDown` and `OnBreakUp`, which set `nowCarBreakToque` to 100 or restore it from `carBreakToque`. The value then feeds each wheel's `brakeTorque` and the brake-light check against 100. The misspellings are only in names. The logic is fine, so this is a pure rename: `brakeButton`, `carBrakeTorque`, `nowCarBrakeTorque`, `OnBrakeDown`, `OnBrakeUp`.

Because these are public fields, the scene builder, `GameMain` and `Car` all have to change together, or compilation breaks. I would grep the project for any remaining `Break`/`Toque` spellings. Since these are Unity serialized fields, values saved in existing scenes or prefabs under the old names probably won't carry over. That needs a check, though this builder sets them in code anyway. A test should confirm that pressing the brake still sets torque to 100, turns on the lights, and that releasing it restores 10.